The IEC 60870 time tag and measured value settings on information objects are handled as bare integers in the property model. Users cannot pick them as named options, and a stray value is easy to enter. Provide readable, constrained choices that match how the server stores these indices.

The property model in TelecontrolCore.Data.PropertyModel already describes configurable object types and matches a class case-insensitively against a .NET type's short name. The time tag index and the measured value kind of IEC 60870 objects have no named representation here. I want two enums whose numeric values line up with the stored indices. For the time tag, CBaseObjectServer stores 24-bit normalized as 0, 24-bit as 1 and 56-bit as 2. For the measured value, the ENUM_MeasuredValue IDs are normalized 0, scaled 1 and short int 2. Keeping explicit values means existing stored integers still map one to one with no conversion.

I could keep ints and add range checks, but enums let the property grid show a dropdown and make the intent readable. The property definitions that use these fields, probably in other files, need their types switched to these enums. A test should round-trip each stored integer through the enum and confirm the names and values stay stable.